Pasting a snippet while the current one has unsaved edits loses the typed description, even when the user answers No at the unsaved-changes prompt. Declining should leave the unsaved snippet and its description exactly as they were, so no work is lost.

The presenter's constructor subscribes NewSnippetHandler by hand to both ConfirmedNewSnippet and PasteSnippet. That handler clears the selection and shows an empty description box. Because it runs directly on PasteSnippet, it fires before the unsaved-changes prompt has been answered. The paste path runs NewSnippet first, and that is where the prompt lives. So even after a No, the description box is already wiped. NewSnippetHandler is probably also wired through its command handler attributes, which would make the manual ConfirmedNewSnippet subscription a duplicate that runs the handler twice. I need to confirm that before relying on it.

Dropping both manual subscriptions leaves the attributes as the only wiring. A paste then clears the form only through ConfirmedNewSnippet, after the prompt is passed. I prefer this to keeping the PasteSnippet hook with a guard, because the attributes already express the intent. Separately, _CreateNewSnippetFromDataObject has to bail out when SaveSnippet stays enabled after NewSnippet. Otherwise it would still overwrite the content the user kept.

A test should type a description, paste, answer No, and check that both the description and the content are unchanged. It should also check that no errors are reported.